The friend-follow confirm handler in the user list popup is hard to read and maintain. Its locals carry meaningless numbered names such as binary through binary8, text, text2, text3, num, flag and value2. Because of this, it is not obvious which lookup is the system-message entry and which is the localized text, or what the -1 sentinel means. Please give these locals descriptive names so the follow logic, the zone restrictions and the portal-condition messages can be read at a glance. Behaviour, message codes and the order of checks must stay exactly the same.

The handler works in stages. First, if the player's own zone type is "WaitRoom", "EliteDungeon" or "Expedition", it looks up the "UserList_FriendFollow_MyPlace_NotMove" code in both the SystemMessage and Language tables, shows the text through SystemMessage.Notify and Chat.AddSystem, and returns. It then sets an integer to -1 and fills it either from a party partner's World pair index (when CallPartyFollow is set) or from the friend's FriendData.WorldIndex. It resolves that index through SearchIndex and bails out on a null pair or a negative index. Finally it checks the target zone type and the portal condition, which can be Close_Level or Close_Quest, and reports a formatted message that includes SelectUserData.CharName.

The logic is fine. The trouble is the naming. Every message block declares its own numbered pair, binary/binary2 up to binary7/binary8, plus value, text, text2 and text3. The world index is just num, the TryGetValue result is flag, and the partner is value2. Someone reading the code has to trace each name back to its initializer to tell the table entry from the localized string. The "-1 means no destination" rule also hangs on a variable whose name says nothing.

I'll rename by role: systemMessage for the SystemMessage.Flyweight, language for the Language.BinaryFlyweight, message for the resulting string, worldIndex for num, isFriend for flag, and partner for value2. Because each message block is its own brace-delimited sibling scope, I can reuse systemMessage, language and message in all four blocks and drop the numbering entirely. An alternative the repetition suggests is to pull the four lookup-and-notify sequences into a helper taking a code and optional format argument. That would shorten the method, but it also changes its structure, and here one block uses the raw Msg.Value while the others go through string.Format. I'd rather keep this a pure rename and leave any extraction for a separate, reviewable step.

The main risk is C# scoping. Reusing a name in sibling blocks is legal, but a local in a nested block may not share a name with a local in an enclosing scope of the method. I need to confirm that nothing named message, language, systemMessage, partner, worldIndex or isFriend is already declared at method level or in an enclosing block. A method parameter with one of these names would be a problem too; that still needs a look. The type SystemMessage differs from systemMessage only by case, so calls like SystemMessage.Notify still bind to the type, not the local. The same holds for Partner versus partner. Other locals such as user2, info, pair, binaryFlyweight and allPortalConditionByToPlace I'll leave as they are. They are either already reasonably named or outside this cleanup.

Nothing outside these locals changes. The message codes, the -1 sentinel, the `pair == null || worldIndex < 0` guard, the early returns in the party loop and in friend mode, and the Notify/AddSystem call order all stay identical. No other file should need touching, since every renamed identifier is method-local.

For verification, a clean compile is the first gate, because a scope clash would surface there. Beyond that, a test should pin down the observable behaviour. A restricted own zone should produce the MyPlace_NotMove text and return. A friend missing from friend.Tree should produce no message. An index that resolves to no world should stop silently. Close_Level should show NotRequiredLevel formatted with CharName, and Close_Quest should reuse FriendPlace_NotMove, also formatted with CharName.